How long recent destination links stay in the user links lists should be a single farm-wide setting, not something fixed in code. Farm-level values such as the legacy links list URL and this retention period must always be read from the farm's stored settings.

Right now GetLegacyLinksListUrl and the user-links cleanup both load settings with CopyMoveSettings.Load(false). The boolean does not say which scope it reads from. The links list URL and the new retention period are farm values, so I want the call to name its scope. I'm changing the overload to take the farm and passing SPFarm.Local, instead of adding a second flag that callers would have to decode. The settings class gets a retention property serialized under its own element, defaulting to 90 days. Settings stored before this change have no such element, so they should fall back to that default.

Every other caller of Load(bool) probably needs the same switch; I still need to find them. EnsureSiteCollection currently calls SPSite.Exists with an extra true argument. I'm reducing it to the plain SPSite.Exists(linksListUrl), which probably goes along with dropping the bool-based helpers. That simplification needs a check that site existence is still resolved the same way. Tests should pin that loading from the farm returns the stored LinksListUrl and retention value, and that a missing retention element yields 90. They should also confirm the cleanup uses the farm value and that a missing site collection is still created.